The online export cannot produce estimates. Invoices, sales receipts, credit memos and refund receipts can all be exported from QuickBooks Online, but there is no option for estimates. Users who want quotes in a spreadsheet, for review or to move them elsewhere, have no way to get them. Estimates should be an export type of their own, listed next to Invoice, and should give the same kind of table as an invoice: document number, customer, line item, quantity and amount. The test suite should cover estimates the way it covers the other sales documents.

The export-type enum lists Invoice, SalesReceipt, CreditMemo and RefundReceipt, and the dispatch switch sends each one to OnlineTransactionJob<T> with a matching data-table builder. Estimate is an entity in the online SDK with the same sales-transaction shape, but it has no enum member and no dispatch case, so it cannot be selected at all. I'm adding Estimate to the enum right after Invoice and adding a case that calls OnlineTransactionJob<Estimate> with a new CreateOnlineEstimateDatatable builder. The tests then need to cover it.

In the test fixture, the seeding switch already shares one branch across the sales-document types. It builds a single SalesTransaction through a chain of type checks and then fills in DocNumber, TxnDate and the other fields in common. I'll add Estimate as another case label on that branch and add one more arm to the ternary that creates an Estimate. This is better than writing a separate seeding block, because the estimate gets exactly the same fixture data as the others. That means its expected output can be compared directly with the invoice's. I have to put the new arm before the final cast-and-fallback to RefundReceipt, or the ternary will quietly create the wrong type.

The new theory row should expect the same columns and values as the Invoice row: DocNumber, CustomerName, LineSalesItemName, LineSalesItemQty and LineAmount, giving S1, Ada Shop, Mug, 4 and 12. This holds only if the estimate builder follows the invoice builder's column naming. It does not hold if it follows the CustomerRefName style used by sales receipts and credit memos, so I'll check this when I write the builder. Adding Estimate in the middle of the enum moves the numeric values of the members after it. That probably doesn't matter unless something stores those values, which I should confirm.